The helper that shows message boxes calls the native MessageBoxW directly. That is the one place the program goes around Windows Forms for a dialog. The other dialogs are Forms, and the message boxes should behave like them: same owner handling, and the same way of being found and answered when dialogs are driven from code, as the dialog tests now do. Callers must keep passing MB_ flags and must keep getting back the same IDYES/IDNO/IDCANCEL codes, so nothing that uses the helper has to change.

Right now ex_show is a DllImport of User32's MessageBoxW with a Unicode charset. Callers pass an owner handle, the text, the caption and an MB_ type word, and they get back the IDxxx code of the button pressed. The Japanese text passes through unchanged. I want the same contract on top of MessageBox.Show, so these boxes are shown through Windows Forms like every other dialog in the program. Tests that answer open dialogs from a timer should then probably handle them the same way as the rest.

I'll keep the signature and turn it into a managed method, so no call site changes. I decode the type word by its fields. The low nibble picks the buttons: YesNoCancel, YesNo, otherwise OK. The 0xF0 field picks Hand, Question, Exclamation or Asterisk, otherwise None. The 0xF00 field picks the third or second default button, otherwise the first. For the owner I use Control.FromHandle on hWnd. That only finds windows that are managed controls in this process, so a zero or foreign handle gives null, and then the box is shown without an owner. Converting back, Yes, No and Cancel map to IDYES, IDNO and IDCANCEL, and any other result returns 1. The button layouts I handle give nothing else but OK. I need to check that MB_YESNOCANCEL, MB_YESNO, the icon and default-button constants and the ID constants all exist in this class, and that System.Windows.Forms is imported.

One thing narrows: MB_OKCANCEL and other layouts fall back to a single OK button. I should search the callers for such flags before settling on this. A test should pin the flag decoding and the result codes: a YesNoCancel box answered No returns IDNO, a YesNo box answered Yes returns IDYES, and a plain box returns 1.